Saving any report template currently clears the existing default template for that template type and service types, even when the template being saved is not marked as the default. Ordinary edits can silently leave a type with no default. Saving should only displace the current default when the saved template itself is the default.

Today the save path copies the fields into objReportingTemplate and then always calls _IDLReportTemplate.GetReportTemplateTypeDefault with the template type, the template id and the two service type ids, using 0 for any that are unset. Its return value is ignored, so the call exists only for its side effect of clearing the current default, and that happens before the insert or update. Because it runs whatever the IsDefault value is, saving a non-default template wipes the real default. The fix is to make the call depend on objReportingTemplate.IsDefault, which is set by this point. I keep it where it is, after the copy and before the insert/update branch, so the new default is still written after the old one is cleared.

The comment needs rewording to say the clearing happens only for a default template. Whether the data-layer method skips the template's own id when it clears still needs a look. Tests should check three cases: saving a non-default template leaves the existing default in place, saving a default template replaces the old one, and both the insert path (id 0) and the update path behave this way.